When an assortment product is duplicated through its copy constructor in the StanForD code, many of its settings are lost. Destination number, product class, tolerance and distribution options, bark deduction parameters, sound-wood factors, grade type and similar fields come back at their defaults. Copies should carry every one of these settings so that an edited or cloned assortment behaves the same as the one it was made from.

Right now the copy constructor copies only some of the source assortment's fields: identity and pricing items such as SortingOrder and RowPriceBasePrice, a deep copy of PriceMatrix through its own copy constructor, and MatchedSpeciesCode. Many other properties are never assigned, so the new object keeps their default values. That probably explains why copied products lose their destination, bark settings (Barklat, BarkPar, BarkCalcType), sound-wood factors, tolerance and distribution options, and flags such as KortningOK and tolereraStamfel. The fix is to assign each missing field from asst next to the existing assignments.

I will use plain assignment for these, not a deep copy like PriceMatrix gets. They look like value types, strings or simple flags, but I still need to check each type. Any that turns out to be a mutable reference type needs its own clone. I also need to compare the class's full list of fields against this constructor, because anything I miss stays silently unassigned. A test should fill every property on a source assortment with a non-default value, copy it, and check that each property matches. It should also check that PriceMatrix is a separate instance.